Across the codebase, parameters that hold lists carry the prefix "iLanrerel_", for example iLanrerel_ItemFrameHighlight. The prefix means nothing, and readers have to stop and puzzle over it. We want these parameters named plainly, using an iList_ prefix, everywhere the pattern appears. Behaviour stays the same.

In ActivityArea_StarBar, the callback passed to Congradulate_GetNewRole takes a List<bool> named iLanrerel_ItemFrameHighlight. That value is handed straight to CongratulationGetSomeThing_Frame as the highlight list. The same odd prefix shows up in GlobalUIModule's signatures and in callers such as BattleResult_UIView, Area_UIView_OB and YimoOtherInfo_SubUI. It also appears on unrelated setters in Mail, PlayerModule and AstrolabeAssemble_MainUI. The reason for the prefix is unclear. Each of these parameters is a List, so iList_ is the honest name and matches the existing m_list_ field style.

This is a rename only. In this file the name is local to the lambda, so both its declaration and its single use have to change together. The risk sits in GlobalUIModule. Its public parameters are optional, so any caller that passes them as named arguments would break. Those call sites still need a project-wide search. There is nothing to test beyond a clean compile.